The slideshow code that puts a photo on the panel is copied in several places, and the copies behave differently. When the first photo is shown, its file can stay open if scaling it fails. The tick handler frees the old background without checking whether there is one. Every slide should load the same way: stretched to the given size, with the photo file closed and the previous background released.

There are three near-identical blocks for showing a slide. Here, the timer step opens the file in a `using`, builds a `Bitmap` at the panel's width and height, swaps it into `photoPanel.BackgroundImage`, and disposes the old image only if it is not null. The initial load in the other file calls `Image.FromFile` with no `using`, so if `new Bitmap(file, size)` throws, the file handle is never released. It also computes `width` and `height` and never uses them. Its tick delegate calls `photoPanel.BackgroundImage.Dispose()` with no null check. I want one private method, `ShowSlide(path, size)`, and all three places calling it. Callers keep passing their own size, so the other file still uses the size taken at startup, and this timer step still uses the current panel size.

Inside the method, I read the previous image first and then load the photo in a `using`. I only assign the new bitmap once it has been built. So if the file is missing or unreadable, the exception leaves the current background alone and nothing is disposed. The callers keep their own handling: the tick delegate swallows errors with its `catch`, and the setup code relies on its outer catch. The dead `width` and `height` locals go away.

Tests should check three things. An 800x600 photo shown at 400x400 comes out exactly 400x400. After a slide is shown, its file is no longer locked. A failed load keeps the previous image and does not dispose it.